The GenerateFolderPath method in the updater's path struct uses vague local names (list, temp), so it is hard to see what it computes at a glance. The locals should be renamed to say what they hold, and the folder-path result must stay exactly the same.

GenerateFolderPath splits Path on backslashes. When there are more than two parts, it concatenates every part except the last, each followed by a backslash, and assigns that string to FolderPath. Otherwise it assigns the first part. The logic is fine, but the locals are named list and temp. That hides that one holds the split path segments and the other builds the folder path. I'll rename them to pathParts and folderPath so the method reads as what it does.

I'm deliberately not restructuring anything. Switching to a Path API or a Join would be tempting. But it could change subtle results: the trailing backslash in the multi-part case, and returning only the first segment for two-part paths like "C:\file". A pure rename carries no such risk. Both names are method-local, so nothing else needs updating. Existing behaviour, including those edge cases, should stay pinned by any tests on FolderPath.